Tests that simulate a new game start currently reset the scene and clear Messenger listeners as two separate steps, and that clearing lives in the game's Messenger as a public method used only for testing. The wanted outcome is one test-side "fresh start" covering the scene, kept objects and listeners, leaving the game's Messenger without a test-only cleanup entry point.

Right now the GameTest constructor calls EngineHost.NewScene() and then Messenger.Cleanup(). TownTests repeats the same pair wherever it wants a restart inside a test. The only job of Cleanup is to clear the private static eventTable. I want to delete it from Messenger so game code no longer carries a public hook it never calls. Objects the engine keeps from the scene before, such as "_InitCharacter", also need to go on a true restart. A plain NewScene probably keeps them, because the battle work relies on carrying them between scenes. So I would use EngineHost.Restart for that, though its exact behaviour still needs a look.

I will put this in one protected static Restart on GameTest. It calls EngineHost.Restart and then clears eventTable through reflection, casting it to IDictionary, which needs System.Collections. Reflection is already used here for the private saveManager field, so this matches. Every NewScene plus Cleanup pair in TownTests switches to Restart. A test should check that a saved game rebuilds after a restart, for example the potion count.